The keyword autocomplete code in the state-machine editor is hard to read because its local variables have opaque names. The prefix-comparison routine calls the typed word and the keyword s1 and s2 in one file and w1, w2 and l in another. The key handler keeps the popup's earlier visibility in bDisp_old. The insertion handler holds the chosen keyword in a bare s. Readers have to trace each variable to learn what it holds. The locals should get descriptive names, used the same way in both copies of the comparison, with no change at all in behaviour.

The comparison routine upper-cases in_word and my_keyword into two locals. It takes the shorter length and walks that many characters, comparing one character at a time with string.Compare so the order matches the list box's culture order. It returns -1 or 1 on the first difference and 0 when the keyword is longer than the word. The logic is fine. The trouble is that s1 and s2, like w1, w2 and l in the other file, carry no meaning, so you cannot tell which argument is "ours" without scrolling back to the ToUpper calls. I want word and keyword in both places, and len in the other file to match the len this file already uses. Then the two copies read the same and any difference between them stands out.

Two other spots have the same problem. In the key handler, bDisp_old holds the value of bDispLB before the popup logic runs. It is read twice: once to decide whether the popup may open, and later to place the popup only when it first appears. bWasShown says what it holds. In the list-box selection handler, s is the chosen keyword. It is used to replace the selected range, to move SelectionStart past the inserted text, and to advance sel_StartIdx so a repeated call inserts again at the caret. Naming it keyword fits the comments around it.

I am renaming rather than merging the two comparison routines into one shared helper. Merging would be the bigger cleanup, but it touches call sites and project structure. The bodies also differ slightly: one has else-if and one has a plain if, and one has an extra comment. A pure rename keeps the risk close to nothing. Every use of each local has to change together. That is s1 and s2 in the loop and in the length checks, bDisp_old at both reads, and s at all three uses. Any missed one would fail to compile, or worse, bind to a field of the same name. keyword is a local in two separate methods, so it does not clash, but I should probably check that no class member is called keyword or word.

No behaviour should change, so existing tests should keep passing. A test worth adding would pin down the comparison results: -1 or 1 on a differing character, underscore sorting before letters and digits, and 0 for a proper prefix. It should also check that choosing a list item replaces the typed prefix and leaves the caret right after the keyword.